Several dialogs use filter lambdas whose parameter is named `str`, but the parameter is really a collection item such as a signal or a variable, not a string. Related names are misleading in the same way. Rename them to say what they hold, so readers are not confused, with no change in behaviour.

In this dialog, the default view's Filter lambda takes its argument as `str` and casts it to InternalSinkSignal. It then checks FullName or ShortName against FilterTextBox.Text, case-insensitively. The name `str` suggests a string, yet the view passes each element of `signals`. That misleads anyone reading the predicate. I want the parameter called `item`, since that is what the view hands in. The name is purely local, so the filter logic, the cast, and the sort and grouping guard stay exactly as they are.

The same `str` pattern sits in the variables dialog and the signal-list dialog, so I am renaming those too for consistency. In the signal-list dialog, handlers named ToolBoxFilter_* really belong to a text box, so they become TextBoxFilter_*. Any XAML that wires them by name probably needs the same edit, or the build breaks. Nothing in the behaviour changes. A test only needs to confirm that filtering by full and short name still narrows the list and that an empty filter keeps every signal.